The warehouse report cannot look up a waste by its code from the program's folder and connection, and cannot sort wastes numerically by code. It needs both so waste rows show the dictionary's name and categories and list in code order.

Today a waste (Odpad) can only be built from a session or from the default session. The report code probably wants to pass the program's folder, connection string and a waste code, and get back the dictionary's waste. I'll add a constructor with that shape. It looks up the code with FindObject on Kod in the default session. It copies Nazwa and Kategorie from the stored waste. When there is no match it leaves Nazwa null and Kategorie 0, and the object stays new and unsaved. The folder and connection are accepted but unused, because the default session already holds the data; matching the call shape keeps the callers simple.

For ordering, I'll add a non-persistent number that strips every non-digit from Kod, so "17 04 05*" becomes 170405. A null Kod, a code with no digits, or a digit run too long for a long gives 0. Tests should pin down that example, the asterisk case, and an unknown code producing an unsaved waste with its Kod set.